The member-entry dialog for loyalty customers (FrmEditKhachHangTichDiem) and the online member-card dialog carry identical copies of their small-dialog plumbing. Both have a close button handler, Escape-to-close handling, disposal of the components container, and a helper that places a field caption with a red asterisk for required fields. Any fix to one has to be repeated by hand in the other. I want one shared home for this behaviour, so both dialogs act the same and stay that way.

Right now FrmEditKhachHangTichDiem derives straight from FrmBase. It declares its own private `components` container and a `btnClose_Click` that closes the form. It overrides `ProcessCmdKey` to close on Escape and `Dispose` to release `components`. It has a private `AddLabel` that places a LabelControl at x 12, three pixels below the row's y, and appends an HTML red `*` when the field is required. FrmEditTheThanhVien_Online has the same members word for word. I'll move them into a new base class between FrmBase and these two dialogs. Both then inherit instead of redeclaring. The members become protected: `InitializeComponent` in each dialog wires `btnClose_Click` and calls `AddLabel` by name, and a private member in the base wouldn't be reachable there. I prefer a base class over a static helper because `ProcessCmdKey` and `Dispose` are overrides and have to live in the form hierarchy anyway.

Removing the private `components` field matters. If the dialog kept it, the field would hide the base one, and the base `Dispose` would never see anything assigned to it. Nothing visible should change. Escape still closes the dialog, the close button still closes it, and the labels keep their position and asterisk. A check should open each dialog and confirm both close paths. It should also confirm the required fields still show the red star. Other dialogs that still derive from FrmBase with their own copies probably need a look later.